Several local variables in the PerkDb code are given a default value (0, false or null) and then assigned again before anything reads them. These dead stores draw analyzer warnings and suggest the default matters when it does not. Remove them without changing behaviour.

In the write routines of this file, `rows` is declared as `int rows = 0;` and is then set on every path before it is used. In one routine it comes straight from `Perk.DataHolder.Count`; in the others it is set inside the `_MergedTable != null` branching. The zero is never read, so I'll declare `rows` without an initializer. For the branching routines I rely on the compiler's definite-assignment check. If some path leaves `rows` unset, the build fails, which is a useful check on the Db_WriteMaxRecords cap logic that follows.

The same pattern shows up elsewhere: `p` in Compare, `found` in Look_Std, the Db_Status locals, and `item` and `curRecStr` in the list view code. I'm cleaning those up in the same pass so the cleanup is consistent. The redundant `curItem = null` can be dropped too. No new test is needed. The existing write tests should pass unchanged.